When the HUD camera moves to the trailer view or back to the default view, another camera-driving component stays active and keeps fighting the transition. The camera jitters or ends up in the wrong pose. Both of these moves should hand the camera fully to the HUD script.

In HUD_CameraScript, the GotoTrailerView branch and the GotoBack branch both drive Cam directly. GotoBack lerps localEulerAngles toward PosBack with CamSpeed, and the trailer view works from TempCar (taken from MCS.TempCar when it is null). Another component, TCO, is probably a camera orbit or follow controller, and it still runs during these moves. If it writes the transform in its own update, the two scripts overwrite each other every frame. The clean fix is to set TCO.enabled = false at the top of each branch, so for these modes the HUD script is the only thing writing the camera.

I could try ordering the updates or checking a flag inside TCO. Disabling the component is simpler and matches how Unity expects ownership to be handed over. Setting it every frame inside the branch is harmless. Something still has to turn TCO back on when the player returns to the mode that uses it, probably in the other view branches, and I need to check where that happens. A test should confirm TCO is disabled while either flag is set, and that the camera settles on PosBack without jitter.